The DNS settings extension method has a vague name, ToDomainsExt, that hides what it returns. It actually gives back a pair of lists: DNS servers and search domains. Rename it so the name says this, and keep its behaviour the same.

In DnsSettingsExtensions, ToDomainsExt takes a nullable list of DnsSettingsContract and treats null as an empty list. It collects each setting's Servers (an absent list counts as empty), removes duplicates, and returns that together with a second list. SessionDetailsHandler unpacks the result into dnsServers and dnsSearchDomains. If either list is empty, it falls back to WebStatus.IdpDnsServers or IdpDnsSearchDomains, then raises OnWebStatusUpdated. The name "ToDomainsExt" suggests the method returns only domains, and the "Ext" suffix adds nothing. A reader has to open the method to learn the tuple also holds servers.

I'm renaming it to ToServersAndSearchDomains and leaving the body and signature unchanged, so this is a pure rename. I'm not converting the tuple to a named record, because that would touch every call site's shape. Every caller has to be updated, and I still need to search the project for other uses besides SessionDetailsHandler. Existing tests of the method only need the new name, and they should keep pinning down null input and de-duplicated servers.